The media size formatting in this feature view model casts CultureInfo.CurrentUICulture to IFormatProvider before handing it to string.Format, and that cast does nothing. Please tidy it so the call reads cleanly, with exactly the same output, in step with the wider cleanup of redundant casts in the view model code.

Right now the method builds width and height strings, in millimetres or inches depending on isMetric, plus a localized units label. It then calls string.Format with CultureInfo.CurrentUICulture explicitly cast to IFormatProvider, the localized MEDIA_SIZE_VALUE format string, and the three values. CultureInfo already implements IFormatProvider, so the cast is pure noise. The compiler reaches the same overload without it because the first argument is typed CultureInfo, which converts implicitly to IFormatProvider. The cleanup elsewhere removes similar redundant casts, qualifiers, temporaries and unused usings, so I will just drop the cast here.

The thing to be careful about is overload resolution. With the cast gone, the first argument must still bind to the IFormatProvider overload and must not be treated as the format string or as a params element. It is typed CultureInfo rather than string, so it does. A test only needs to confirm that the formatted media size text is the same for both metric and imperial input.